The code-behind of this page is hard to read. The back-button handler wraps its async delegate in an explicit cast. The camera branch builds a MediaPickerOptions object it never uses, then passes a separate null. It also uses fully qualified System.String and System.Byte and names buffers array, cBArray and cBArrayThumb. The ad-posting handler is misspelled PosyMyAd, and the picker handler reads a selected item it never uses. I want this tidied to plain, idiomatic C# with clear names, and with no change in what users see, so the page is easier to maintain.

At present the back-button override calls Device.BeginInvokeOnMainThread with an async delegate that is cast explicitly to System.Action. It then returns true so the page is not popped by the system. The camera branch of the tap handler creates a MediaPickerOptions with Title "Select Image" and never uses it. It calls CapturePhotoAsync with a separate variable that is always null, and reads the file into a System.Byte[] named array. It decodes that into a bitmap and compresses it twice: at quality 35 into cBArray and at quality 1 into cBArrayThumb. It then nulls the raw buffer, recycles the bitmap, stores both arrays in TempData, sets HasPost and calls GetRender. None of that needs to change behaviourally. The problem is noise: a dead options object, a null passed by name, redundant casts, full type names where keywords do, and opaque buffer names.

My plan is to drop the cast, because the anonymous async delegate converts to Action on its own. I'll also drop the unused options and call CapturePhotoAsync with no argument. As far as I know its options parameter defaults to null, so this matches passing null explicitly, but I'll confirm the overload. I'll use string and byte[], and rename the buffers to bytes, photoBytes and thumbBytes. Those names match what the sibling pages are getting in the same pass, so all the capture code reads alike. I'm deliberately not adding the Title, because that would change behaviour rather than tidy it. The compress qualities, the order of nulling and Recycle, and the TempData assignments stay as they are.

The riskier piece is renaming PosyMyAd to PostMyAd. It is an event handler and probably wired up by name in this page's XAML, so that reference has to change at the same time. Otherwise the XAML compile or the load will fail. I'll also search for any other reference to the old name. The local in Picker_SelectedIndexChanged that casts SelectedItem to CarouselData is unused. Removing it leaves an empty handler. One side effect is that a non-CarouselData item would no longer throw an InvalidCastException there, which I'm fine with.

There is little new logic to test. What matters is that the page still builds and loads with the handler bound under its new name. Tapping the camera option should still put a non-empty photo and a smaller thumbnail into TempData and set HasPost. Pressing back should still show the "Do you really want to exit?" prompt and leave the page in place unless the user answers Yes.